After the player wins the last level of the last package, the "You have restored every constellation" message appears, but the game has already switched to the main menu scene behind it. The message should appear over the game scene. Only once the player dismisses it should the game go to the menu, and it should load the menu a single time, with progress still recorded.

Today the end-of-game flow is pinned by a test. It wins levels 1 to 15, waits 3, and takes one screen. That screen shows the MessageWindow with the "restored every constellation" text, and it already reports "scene 1" and the played-levels summary "levels played 15, packages 1:10 2:5,". So scene 1 is probably being loaded as soon as the last level ends, in parallel with the message, rather than in response to it. That leaves the player reading a closing message on top of a menu they never chose, and scene 1 may load again when the message closes. I want the last-win path to stay in the game scene (scene 3) while the message is up, and to move to scene 1 only from the message's answer. I need to check the code that shows the message and the handler for MessageNo.

The test should pin the ordering. The message screen must report scene 3, and after tapping MessageNo the next screen must report scene 1 with the same progress summary. To catch a duplicate load, I'll assert that "[scene] 1" occurs exactly once in the whole output, so splitting on it yields two parts. The replay run, which plays level 15 again from PackagePlay, must keep working unchanged, so its assertions stay as they are. The run should also still produce no "Exception".